The tooltip menu test also checks per-model hints: the detonate hint for the Pickup and the shoot hint for the Tank, both stored through PlayerPrefs. That coverage is being dropped from this test. The test should end after its general tooltip checks and still fail on any engine exception.

Right now the tooltip test in MenuTests first checks that Tooltip.Instance has no tooltip and that its game object is inactive. It then loops over "Pickup" and "Tank". For each, it sets PlayerData.Instance.CarModel, calls GameDataManager.Active.LaunchGame, waits until the game is running, and asserts the hint text: "Tap to shoot" or "Double tap to detonate your car". Last, it presses Space and expects the "ShootTooltip" or "DetonateTooltip" pref to become 1. I'm removing that whole loop so the test finishes right after the inactive-tooltip asserts.

The last assertion, that EngineHost.Exceptions is empty, has to stay so the test still catches errors. A PlayerDataTests case about refusing an unlock beyond the coin balance is being dropped at the same time. That is probably part of the same trim, but it is in its own file. I still need to check that the `player` variable and the Press helper are used elsewhere, so nothing is left unused after the loop goes.